When a data-bound list view removes items, the ListChanged notification for each deletion makes the control drop a second item, so more disappear than were removed. Rebinding also misjudges whether a source was already bound. Both should behave correctly.

When a remove reaches the collection-change handler, the code deletes the matching rows from the bound list through currencyManager.RemoveAt, highest index first. Each RemoveAt makes the list raise ItemDeleted. That notification probably comes back into the handler that mirrors source deletions into Items, even though the item is already gone, so a neighbour gets removed as well. I want to mark the loop as control-initiated. The ItemDeleted path presumably already checks isRedrawSuspended, so I set that flag around the loop and reset it in a finally block. That way an exception from RemoveAt cannot leave echoes suppressed. Detaching from the list during the loop would also work, but it is heavier and risks losing other notifications.

Separately, the data-source setter computes oldDataAvailable as currencyManager == null. That is the opposite of its name, so any later logic that depends on whether a source was previously bound runs the wrong way. It should test for a non-null manager. A test should bind a BindingList, remove two non-adjacent items, and assert that exactly those two go from both the list and Items.